Two problems affect the history and analysis features. First, if a history file has a non-numeric field anywhere, reading it throws. The error escapes the reader and the file is left open. It should behave like a file with no data instead: nothing is loaded and the usual "no data" handling applies. Second, the search for the best-matching combination only handles six-number picks. With ロト7 selected its results are meaningless, because the seventh number is never chosen. It should search all seven-number combinations for ロト7 and keep ロト6 results unchanged.

Read_HistFile opens a StreamReader and then loops over lines. Each line is split on sep and each of the first DataMax fields is converted with Convert.ToInt16, except that a field of exactly two spaces is stored as 0. Nothing catches the FormatException that any other non-numeric field raises. So the exception leaves the method with some rows already in Hist and HistNum partly counted. file.Close() is skipped, which leaves the handle open. The method already has a clear path for "no data": when HistNum is 0 it reports that and returns false.

I want a bad field to reach that same path. I'll wrap the reading loop in a try, catch FormatException, set HistNum to 0, and move the close into a finally so it runs either way. Then the existing HistNum == 0 branch does the reporting. A half-read file counts as empty rather than partly loaded, because partial data would skew every statistic computed from it. The XML summary should say that a non-numeric field also makes the method return false. The other behaviours stay: the short-line break and the HIST_MAX limit are untouched. Callers probably rely only on the boolean, but I should check them for anything that expected an exception.

DispMatchNumberMax is the larger problem. It allocates selAry with Numbers entries, but its six nested loops only ever set indices 0 to 5. For ロト7, Numbers is 7, so selAry[6] stays 0. Whatever CntMatchNum does with it, the search is scoring six-number picks padded with a zero, not real seven-number picks. The loop bounds are also written for six positions, where the first position runs to MaxNo-4 and the last to MaxNo.

A cleaner fix would be a recursive or index-array enumerator of k-combinations. That would restructure the whole body around the scoring and tie-collection code inside the innermost loop, which I'd rather not disturb. Instead I'll introduce ext = Numbers - 6 and subtract it from every bound, so each of the six existing positions leaves room for one more. I'll always size selAry to 7 and drive the seventh position inside the innermost while. I'll reset selAry[6] to selAry[5] + 1 whenever selAry[5] is set or advanced. After scoring, when ext is 1, I pre-increment selAry[6] and continue while it is still at most MaxNo; otherwise selAry[5] advances as before. The short-circuit matters here: for ロト6 the increment never runs, and selAry[6] is written but never read by CntMatchNum, which reads just the first Numbers entries. The doc comment should give both counts, C(43,6) = 6,096,454 and, for ロト7, C(37,7) = 10,295,472.

The edges need checking. With MaxNo 37 and ext 1, the last combination should be 31 to 37. selAry[0] may reach 32 under the <= bound, but then selAry[1] starts at 33, which fails its strict < bound, so nothing runs. The continue has to come after the tie bookkeeping, so that each combination is scored exactly once before the seventh position moves. I also need to confirm that the code copying a best combination into ansary, which is sized by Numbers, reads selAry up to Numbers, so the seventh value is kept.

For tests, I'd count the combinations visited. It should be C(37,7) for ロト7 and C(43,6) for ロト6, and every visited tuple should be strictly ascending. Known draw data should give the same ロト6 results as before. For reading, a file with a letter in a numeric field should return false with HistNum 0, and the file should be reopenable or deletable right afterwards. A blank trailing line should still simply end the read.